The scene dump prints "hidden" only for objects whose renderer is switched off. An object whose camera is disabled is still printed as visible, and so is the TextMesh text under it. This makes the dump misleading whenever a camera-driven view, such as a HUD map, is turned off. Objects with a disabled camera should also be marked hidden.

Today the recursive dump works out `hidden` only from `t.renderer` being present and not enabled. A transform whose `t.camera` exists but is disabled is printed with its position and no marker, and its TextMesh text is printed too. That text check is gated on `!hidden`. Elsewhere the HUD map's tiles are now being filled per floor, and that view is probably shown through a camera that gets toggled, so the dump has to tell when it is off. I am folding the camera check into the same `hidden` boolean instead of adding a separate marker. That way the TextMesh suppression and the suffix text both stay as they are, and tools reading the dump need no new token.

The && and || precedence groups as intended, but I should make sure `t.camera` is a property the engine exposes on transforms the way `renderer` is. The summary comment needs the same update. A test should dump an active object with a disabled camera and expect " hidden" and no TextMesh text after it. An enabled camera should print neither.